The ally plane's dropped rockets and the small ally rocket behave like the wrong kinds of projectile. The plane's three rockets should drop and fall the way the ally chopper rockets do. The small ally rocket should get the spinning rocket behaviour and still fly forward at its usual speed and damage. These are projectiles the player sees all the time, so each type should look and move the way it is meant to.

The bullet pool setup in Scenes registers each prefab with a component type through Shot<T>. "BulletAllyChopper01" gets AllyRocket01 with gravityScale 1, and AllyPlane02.Fire spawns it three times and calls AllyRocket01.Init(Vector2.zero). "BulletSmallRocketAlly" gets BulletFlyPlayer with a speed of 5. I want the two types the other way round. The plane's rocket becomes an Ally02Rocket, keeping gravityScale 1, damage 10 and the "Hit" effect, so it falls like the chopper 02 rocket. The small rocket becomes the AllyRocket01 type. The catch is that AllyRocket01's own Update only spins the rocket. It doesn't move it, so a speed value passed through Shot would do nothing. I pass 0 there and set the Rigidbody2D velocity to Vector2.right * 5 instead, which keeps the old speed of 5. I'll add a short comment so nobody "fixes" the 0.

AllyPlane02 has to change with this. It must call GetComponent<Ally02Rocket>(), or it gets null and throws on Init. I'm keeping Init(Vector2.zero) so the body starts still. The Bullet base class may still move it along its right axis by the prefab's velocity field, and I'll note that there. Whether a velocity set on the pooled template carries over to every spawned instance still needs checking. A test should confirm the small rocket travels right while spinning, the plane's rockets drop under gravity and hit for 10, and AllyPlane02 fires without a null reference.